A test writes its own small English resource table into the Resources folder beside the test binaries, then deletes it when done. If a real WindLDRResources_EN.xml was already shipped there, it is lost. Later tests and the program then run without their real strings. The test should leave the folder as it found it.

Right now the test builds the Resources path under AppDomain.CurrentDomain.BaseDirectory, creates the folder, and overwrites WindLDRResources_EN.xml with a two-row table (IDS_Word and RUNG_0). In the finally block it deletes the file and calls XMLResourceManager.Default.InitializeWindLDRResources(). When the output directory already has the real table copied in, that delete wipes it. The reinitialise then probably loads nothing, so whatever runs afterwards sees missing keys.

I'll read the existing file's bytes before overwriting, and only if File.Exists says there is one. In finally, after the delete, I'll write those bytes back when they were captured. When there was no file beforehand, the delete alone stays correct. Restoring before the reinitialise call means the manager reloads the shipped strings. A follow-up test could check that a key from the real table still resolves after this test runs.